The form's setup code is very hard to read and review. Almost every step goes through a helper whose name says nothing about what it does, or says the wrong thing. Back colours are set through something named like a label-text setter and read from something named like a clock. Event wiring hides behind names like ValuePi or StreamZeta. Anyone checking the comments' claims about ordering, overrides and single attachment cannot tell which call sets a colour, which sizes the form and which adds a handler. I want every helper to carry a name that says what it does, with behaviour left exactly as it is.

The constructor tail of this form does its layout and wiring through static holders whose names are opaque or misleading. LabelSizing.bqi and bqh take the form and an integer, and by usage they set width and height. LabelTextSetters.cdq takes a control and a value from ClockReader.bqj, yet ClockReader.bqj alone sets panelMain.BackColor in another file, so it is a back-colour setter fed a system colour. ep.bpo and ep.bpp pull the two panels out of a splitter. The rest is similar: mn.cdr, cds and cdt set property-grid colours, and a chain of du, QueuePi, ey and mo reaches a toolstrip item inside the grid and sets its visibility. FormEvents.cdy, ValuePi, StreamZeta, StreamEpsilon, mv.cee, mx.ceg and TableKappa all attach event handlers. mz.cej supplies the empty event args passed to ExportPlotImage.

The comments in this method make claims a reviewer has to check. Nothing fires during configuration. Each handler is attached once. The second mainSplit call overrides the first. The drag handlers come after mainSplit is configured. None of that can be checked when a colour setter is called LabelTextSetters. So the need is readability. The calls, their order and their arguments stay the same, and only the names change. I rename each holder after the member it wraps: ControlMetricsSetters.SetWidth and SetHeight, BackColorSetter.Set, SplitterPanels.Panel1 and Panel2, SystemColorReader.Window, ControlText and Control, PropertyGridColorSetters, the toolstrip readers, one Add per event, DragEvents, and EmptyEventArgsReader.Get. I considered switching to direct property access, as the propertyGrid.Dock and FormClosing lines already do. I am not doing that here, because it changes what executes. A plain rename keeps the behaviour identical and keeps the review small.

Some holders merge. MapTau.Fifth and MapTau.First both become LayoutResumer.ResumeLayout, and StreamEpsilon.Instance and mx.ceg both become ClickEvent.Add. Before I fold them together I have to confirm that each pair really wraps the same member with the same signature. Otherwise a merge quietly changes which method runs, for example for the runSplitButton click against the menu-item clicks. If any pair differs, it keeps two names. The Module1.aab, aac, aae and aaf lookups stay as they are, and I leave their arguments alone, including the two different values used for the two mainSplit calls.

The holders are shared with other files. The report viewer uses SplitterPanels.Panel2 and AfterSelectEvent.Add, and the settings dialog uses SystemColorReader. The FocusTrackBar handle reader, the property-collection adders and others are also being renamed. So the definitions and every caller have to be renamed together across the project, or it will not build. I also need to search for reflection or string-based references to the old names, which a compiler would not catch.

The comments here still read correctly after the rename, though I will reread the two mainSplit comments now that the call is named ResumeLayout. They talk about a "setting" being overridden, and that may deserve a wording check, though not a change in behaviour. The note that each handler is attached once still holds. The renamed calls add the same handlers the same number of times, and nothing new is attached.

A test should fix the observable setup of the form. After construction, the four splitters' panels and the property grid have the window colour as their back colour. The grid's view fore colour, line colour and view back colour match the expected system colours. The targeted grid toolstrip item has the expected visibility. Each click, key-down, after-select, node-click, load and drag handler runs exactly once per event. The five layer items still route to OnLayerVisibilityClick with the correct sender.